The font-loading and UMS buffer code carries leftovers that make it harder to read: locals that are only ever constant, fully qualified type names, redundant casts and conversions, and temporaries used once. The wanted result is tidier code that emits exactly the same output bytes.

In LoadFonts, the local res is set to true, never changed, and then returned, so the method really always returns true. The loop also names the Font type with a fully global-qualified path even though the class sits in the Fonts namespace. I want to return true directly and write just Font. That short name has to resolve to the same KeypadUmsGenerator.Font type the list holds. I still need to check that nothing in the Fonts namespace shadows it, because a different type there would break the build or change the binding.

The same tidy-up applies to related files. I want to drop the ulong offsets that are cast back to int, the (short) casts on Convert.ToInt16, the Convert.ToByte(0), the null assignment before a reassignment, and the single-use temporaries. None of these should change any value written. A test should generate a font file and a labels file and compare them byte for byte with output from the current code. It should also assert that LoadFonts still returns true and that fonts with Used set to false are still emitted without glyph groups.